Several names in this code are misleading or misspelled. Examples are the idx1/idx2 pair used to look up a ConflictBag row, and the AutoRefesh typo on the refresh EnabledChanged handler. Readers misread what the values hold. The code should read clearly and behave exactly as it does now.

In the conflicts handler, the selected row's position sub-item is computed into idx1, and idx2 is read from it. idx2 then indexes ConflictBag for Fill_AltListView. Neither name says what it holds. The first is the position of the second-to-last sub-item, and the second is the bag index stored there. I want names that say this. The wrapper Convert.ToInt32 around SubItems.Count is redundant, because Count is already an int, so I drop it. That leaves the arithmetic and the Convert.ToInt32 on the sub-item text unchanged. The same redundant conversion probably exists in the shared list-view selection code, and I clean it there too.

The handler name AutoRefesh_EnabledChanged is a typo. Renaming it means the designer wiring on confRefresh.EnabledChanged must be updated in step, or the build breaks. Other vague names elsewhere, such as Family, intMinHide and mySegmentation, get the same treatment. Behaviour must not change. A check should confirm that selecting a conflict row still fills the alternatives list from the right ConflictBag entry.